When AnyHitStuns is on, every hit sends the stun event, including the hit that kills the enemy. A dying body should not be staggered. A killing hit should count as her death and never as a stun, and a test should hold that in place.

The Harmony patch on HealthManager.Hit, Struck, skips a hit when there is no instance, the kit is off, or the damage dealt is zero or less. Otherwise it counts the hit, or stuns outright while AnyHitStuns returns true. It never looks at the health left after the hit. So the killing blow can still send the stun event to the tracked machine, and that fights with the death. I plan to add one more early return to Struck, for __instance.hp <= 0, with a comment explaining it. The class header should also say that a killing hit stuns nothing. The guard sits before the tracking lookup, so the killing hit also does not count toward the limit. That seems right for a body that is already dead.

In the test, I move the assertion inside the try so that AnyHitStuns stays true. First I check that an ordinary hit still stuns. Then I send GO to get back to Idle, set health.hp to 1 and hit again. The machine must stay in Idle. The finally still resets AnyHitStuns afterward. The test name gets longer to cover the new case.